The link test suite already proves that a whole shop day imported from the Gateway on the same PC posts balanced entries into the accounting trial balance. The Internet relay path has no equivalent end-to-end check. Its pairing and publishing are tested, but nothing confirms that a day delivered over the relay imports and posts the same entries. I want a test that runs the same shop day through the encrypted relay and checks the same posting outcome. That would catch a regression in the relay path before it shows up as wrong books. The class summary should mention this coverage.

Today `ShopDayImportedOverSamePcGatewayPostsBalancedEntriesIntoTheTrialBalance` does everything in one body. It initialises the shop test database under a QA trial-active entitlement and starts the Gateway with `PostShopDay`. It then opens the accounting runtime on `Accounting.db` under `NORVAFEN_ACCOUNTING_DATA_ROOT`. There it creates an organization, applies the retail starter and creates a supplier. It registers a remote-verified connection with the config's endpoint, the `_token` field, the config's installation and store ids, and maps supplier "1". Finally it imports batches and checks the postings. The only part specific to the transport is the single `RegisterRemoteVerified` call that produces the connection id.

I want a relay variant that checks exactly the same outcome. The least risky approach is to split the existing body into two pieces and reuse both. The first piece is a shop-side setup that returns the `AccountingConnectorConfiguration` from the database and entitlement scope. The second is an accounting-side assertion that takes a delegate to register the connection. That delegate receives the `SqliteAccountingConnectionFactory`, the organization id, the start date (`now.ToLocalTime().Date`) and `now`, and returns the connection id. Everything after registration, meaning the mapping, the import loop and the trial balance checks, stays the same for both tests. So if the relay path diverges, the failure is in posting, not in the test's expectations.

I could copy the method and swap the registration line instead. That would double a long scenario, and the two tests would drift apart over time. Making the whole test a theory parameterised by transport is another option. It fits badly, because the relay needs its own setup before registration. The delegate keeps that setup in the relay test and leaves the shared assertion free of transport details. The assertion helper can be static, because it does not use instance state; the delegate carries `_token` and the config.

For the relay test I build on the same shop day and set `InternetRelayEnabled` on the config. I start an `AccountingRelayServer` on a free loopback port and assign it to `_relay`, so the existing cleanup probably disposes it; that still needs a look. I point `NORVAFEN_CLOUD_SYNC_URL` at its prefix and save cloud sync secrets with a device token. Then I create a pairing code, preview it, redeem it verified, and activate the grant. One publisher run must report `Published` before the accounting side registers an Internet relay connection with that grant. Asserting `Published` first matters: if publishing quietly does nothing, the import would fail later with an unclear message.

A few edge cases need care. The environment variable is process-wide. The collection already disables parallelization, but the teardown probably has to reset it, which is worth checking. The entitlement scope ends when setup returns. The Gateway keeps running because it was started inside that scope, as in the current test. The publisher runs only once, so the first relay import depends on that single publish containing the whole day. The assertion's batch loop should show whether more is needed.

The new test has to pin down that the relay-imported day gives the same balanced entries and trial balance figures as the same-PC import, through the shared assertion. It also checks that publishing succeeds. The class summary gets a clause about the whole shop day posting into the trial balance over both paths.